Booking or saving hours with a cleared date or from time still goes to the server. The date or time that fails to parse is silently skipped, and the request is sent with whatever values happened to parse before it. This applies to new bookings and to saving an edited one. A form with an unusable date, time or duration should be treated like an incomplete form: show the usual required-fields alert and send nothing.

Right now both request builders wrap their parsing in a try block whose FormatException handler only sets customHours to -1. That drops BookHours from the address, but the request is still built and sent. Any millisecond values assigned before the failing parse go along with it, so a cleared date or from time becomes a half-filled booking. The handler also does a second job. In All mode, TTTimeStringToDecFloat is called on prms.hours even when the hours are empty, and an empty duration probably ends up in that same catch. That is how an empty duration currently gets left out of the address.

I want the handler to throw TTValueMissingException with the exception's message, the same as an explicit missing value, so the caller probably shows its incomplete-form alert and sends nothing. Because the catch no longer covers empty hours, I have to guard the conversion so it only runs when prms.hours is not empty. Otherwise a valid booking with only from and to times would start failing. Whatever customHours holds before that point still decides whether BookHours is omitted, and that is worth checking. The both-empty check stays ahead of the conversion. The UI test should clear the date on a new booking, and the date and from time on an edited one, and expect "Please fill in all required fields." Then it fills the fields properly and confirms the booking and the edit still save.